The bag tracking screen still tests the scan type against the old ScanActivityType names, ByCart and ByAircraftLoad. The rest of the app now sets and checks the newer names, such as Sortation and Loading. As a result the screen no longer matches the scan type the user chose. The details button label and icon, and the details panel, should follow the selected activity again. Sortation should show "BAG CARTS" with the bag-cart icon and the active cart's details. Loading should show "HOLDS" with the load icon and the active aircraft load's details.

On this screen, SetupButtons sets the details button text to "BAG CARTS" and its image to ic_scan_bags when Parameters.ScanType is ByCart. For any other type it uses "HOLDS" and ic_scan_load. The refresh code later does the same: for ByCart it builds BagTrackingDetails from viewModel.ActiveBagCart, and for ByAircraftLoad it builds it from viewModel.ActiveAircraftLoad. Elsewhere, the scan-type picker, the cart-scan path and the containerized-flight path now set Sortation or Loading. The presenter and the new Parameters and BagTracking tests use those names too. This screen is the odd one out, so it probably no longer matches or no longer compiles.

The fix is to rename the comparisons: ByCart becomes Sortation and ByAircraftLoad becomes Loading. I keep the branch shape as it is. Cart versus hold is still a binary choice for the button, so "anything else shows holds" stays. Other types such as Unloading or Delivered get the hold label and icon, as before. In the panel refresh, those types match neither branch, so the panel is not updated there, which is also unchanged. I also update the comment above the label so it names Sortation.

Some things still need a look. Any remaining references to the old enum members across the Droid project, such as ScanBags, Update, ContainerLoading or Sorting. Whether Sortation and Loading really carry the meanings I am mapping them to. The Parameters tests pin down that Sortation needs a container and Loading needs an aircraft load, which matches the cart and load details chosen here. A UI-level check should confirm two things: Sortation shows "BAG CARTS" with ic_scan_bags, and Loading shows "HOLDS" with ic_scan_load plus the aircraft load details.